The settings screen's demo routines no longer build against the updated Exquisitor Compact BlueJay library. The library has renamed enum members that this code still uses, and a new BlueJay namespace introduces a second `InstrumentStatus`, so the unqualified name is now ambiguous. The demo paths that move the HSM magnet back to its origin and run pipette aspirate, dispense and mix with no tip touch have to compile and behave exactly as they do today. This file needs to follow the library upgrade that the rest of the project is getting, with no change to what the instrument does.

The demo code in this file calls `HSM.MagnetGoto(SteppperMotorDimension.XAxis, 0)` to return the magnet to origin after moving it down. It also passes `TipTouchSide.NoSide` to `Pipette.Aspirate`, `Dispense` and `Mix`. The upgraded BlueJay library renames those members to `X` and `None`, so the old names no longer resolve. The other files moving with this upgrade show the same pattern: `StatusCodeEnum.InternalServerError` becomes `INTERNAL_SERVER_ERROR`, `MotorRotationCountOption.DISABLE` becomes `Disable`, and `Dimension.XYZ` becomes `Dimension.All`. So this is a rename in the library, not a change in behaviour. I map each old member to its new counterpart and leave the call arguments alone. I should still confirm that `X` and `None` mean the same as `XAxis` and `NoSide`.

I also need something from the library's `AutoTeach` namespace, which I will import. That import, combined with `Bluejay.Bar`, probably brings two types named `InstrumentStatus` into scope. Other files in this upgrade solve that with a using alias that pins `InstrumentStatus` to the `Bar` version. I'll add the same alias here rather than fully qualifying every use. That keeps the existing references untouched and matches what the rest of the project does. I could also drop the `Bar` import entirely, but the file probably uses other types from it, so the alias is the smaller change.

I need to check every other use of `TipTouchSide` and `SteppperMotorDimension` in the file, not just these demo blocks. A leftover `NoSide` or `XAxis` would only turn up at build time. Other files in the project, such as the web methods, auto-teaching and run setup, are being updated in parallel. Files not covered by this upgrade may still use the old names and will need a search. The misspelled `SteppperMotorDimension` comes from the library, so I keep it as it is.

There is little to unit-test here, because the change only realigns names. The main check is that the solution compiles cleanly against the new library. After that, the HSM magnet-reset and pipette demo runs should produce the same motion as before: the magnet returns to 0 on the X dimension, and pipetting uses no tip touch. If an enum's underlying values shifted along with the rename, a test that asserts the argument each demo sends to the mocked controller would catch it.